In the FileContent probes, the locals that hold the resolved object's "path" and "filename" entities have confusing names, filepathpath and filepathfilename. They make the code harder to read next to folderPath and file. Readable names are wanted, with no change in behaviour.

In the else branch, the code reads the "path" and "filename" entities from resolvedObj.Entities. If an entity is null it falls back to String.Empty, otherwise it takes the entity's Value, and the results go into folderPath and file. The variable names filepathpath and filepathfilename are unclear and read almost like typos. It is hard to tell at a glance which entity each one holds. I'll rename them pathEntity and filenameEntity, which say what they are: the EntityType for each field, separate from the string pulled out of it.

This is a pure rename. The null checks, the String.Empty fallback and the Directory.Exists check that follows all stay the same. The same block exists in a sibling prober, so I'll rename it there too to keep the two in step. No new test is needed. Existing tests for a missing path or filename entity should still pass unchanged.